A customer returning a second unit from the same sale does not get it added to the return line already made for the first unit, so the return comes out wrong. Voided invoices can also still take a payment in some zero-balance cases. Web-order imports with an unrecognised card type code leave a meaningless card type on the payment. All three should behave correctly.

Three separate faults sit in this service. In the payment-allowed check, the Voided state is only tested at the very end. The zero-balance branch before it can return true, so a voided invoice can slip through on that path. I'll move the Voided test up beside the Fulfilled and Cancelled tests, so a voided invoice is refused before any balance logic runs. In the return flow, when an earlier return line for the product already exists (`id` is not null), `detailManager` is never pointed at it. `addQty` then works against whatever the manager last held, not the existing return line. Calling `detailManager.load(id)` in that case makes the second unit land on the same line.

For card types, casting an int to `CreditCardHelper.CreditCardType` never throws when the value is out of range, so the surrounding try/catch can't catch it. The undefined value is stored as it is. I'll check the value with `Enum.IsDefined` and fall back to `unknown`, and keep the try/catch for whatever else it guards.

The new test sells two of one product, pays cash, sets up a return bin and returns one unit at a time through the same return manager. It expects a single detail with qty -2 and an invoice total of -55m. It pins down the reload fix. The voided and card-type changes could use their own tests.